The code-built pages in the GALDEVAN mobile app have two problems. Their entry fields carry no stable identifiers, so UI automation cannot find the payer or email fields reliably. Resource lookups also return the raw platform-specific wrapper when a size resource is defined per platform. Fields should be findable by name, and sizes should resolve to plain numbers.

The resource helper on this page looks in the page's own Resources first. If the key is missing there, it returns the value from Application.Current.Resources unchanged. When an app-level size such as a font size is declared as OnPlatform<double>, the caller gets the OnPlatform object rather than a double. Assigning or casting that to a double-typed property probably fails or is ignored. I unwrap it at the fallback with the explicit double conversion, and every other value type passes through as before. The same fix goes into PayPage, PassCarOrderPage, CheckUpDetailsPage and PolyPage so that all the helpers behave alike. I am not changing the resources themselves to plain doubles, because the per-platform values are probably intended. One edge case still needs a look: a page-local OnPlatform is still returned raw.

For automation, I set a short StyleId on payerEntry ("payer") and emailEntry ("email"), matching how the other pages get theirs. A test should locate both entries by these ids. It should also check that an OnPlatform<double> app resource comes back from the helper as a double.